Across the DAL classes, every call to LogMessage passes its status level as a bare integer: 4 for the debug trace of a command about to run, and 1 for errors such as a closed connection or a caught exception. Someone reading these calls cannot tell what 1 or 4 means without finding where the levels are defined, and a mistyped number would compile and quietly log at the wrong level. I want each call site to name its level so that the intent can be read in place. The logged levels must stay the same as today.

In this file each data operation follows the same shape: table creation, reindexing, record insertion, deletion, another insert-like path, a query-like path, and packing. When debug tracing is enabled, the method builds a message, fills log.Message and log.Source from MethodBase.GetCurrentMethod(), and calls log.LogMessage(log.Source, "", 4, log.Message). When the connection is not open, or an exception lands in the catch block, it makes the same call with 1 in place of 4. The messages themselves are fixed strings such as "Unable to pack table. Connection is not open." or the exception's Message.

The status argument is a raw int, and nothing at the call site says what it stands for. The same pattern repeats across several sibling DAL files, which either use log with methodBase or method, or use logTable. Each of them uses 4 for debug and 1 for errors. The meaning lives only in whatever convention the logger follows. That makes the code hard to review, and a wrong number compiles without complaint.

The code already has a named form for these levels. Constants.StatusType has members DEBUG and ERROR, and I intend to pass (int)Constants.StatusType.DEBUG and (int)Constants.StatusType.ERROR. I still need to confirm that DEBUG is 4 and ERROR is 1 in that enum. If they are, the values passed to LogMessage do not change and the logged output stays identical. I am casting at the call site instead of changing LogMessage to take the enum, because changing the signature would ripple into every caller and into the logging table code. The cast keeps this a readable but behavior-neutral edit. A later step could add an overload, but that is not the goal here.

The mapping is the only real edge case. Every 4 in these calls sits inside a debug-tracing branch and every 1 sits in a connection-not-open or catch branch, so DEBUG and ERROR line up with how each level is used. No level 2 or 3 calls appear in this file. I will not touch the surrounding logic, including the MethodBase lookup, setting m to null, and the finally blocks. The "" second argument also stays as it is.

The same substitution has to happen in the sibling DAL classes so the convention is consistent. That includes the ones that call logTable.LogMessage, and the ones whose catch blocks do not set the MethodBase variable to null. Every file that uses these constants needs access to the Constants type, so I should check that it resolves in the DAL namespace. I also want to search the project for any remaining LogMessage calls with numeric literals so none are missed.

A test should pin down that the enum values equal the old literals. It should assert (int)Constants.StatusType.DEBUG is 4 and (int)Constants.StatusType.ERROR is 1. That guards against someone reordering the enum and silently shifting log levels. A behavioral test could call one of these operations on a closed connection and check that the log record carries status 1. With debug tracing on, a successful run should log a record with status 4.